When the app starts on a working folder that has no calibration images, loading fails instead of ending with an empty image buffer. Calibration also expects a camera parameters folder under the store path that may not exist yet. Starting on a fresh folder should load whatever images are present, and report an empty buffer when there are none.

Today the loader loops over the expected view filenames, maps each one to a CameraView, and calls CvInvoke.Imread on the full path without checking whether the file is there. Imread probably returns an empty Mat for a missing file, and that empty Mat then ends up in the buffer. So an empty images folder does not give the "[Error] Image buffer is empty!!" path a clean empty buffer. The simplest fix is to skip a filename when File.Exists is false. That way the buffer holds only real images, and the existing emptiness check can report the state correctly. I prefer this to wrapping Imread, because a missing file is an expected state, not an error.

Separately, the constructor creates only parameterfilepath. Calibration writes results under GeneralStorePath plus "camera parameters", so I'll create that directory at startup too. Directory.CreateDirectory is a no-op when the folder already exists. A test should start the program on a fresh working directory with an empty images folder and expect the empty-buffer error. It should then render four 1280x960 views into that folder, restart, and expect the success message and loaded pictures.